The business layer returns its result codes as bare numbers scattered through every method: 200, 400, 403, 404 and 500 are written inline in the user login, QR-code login, logout, token renewal, info and password update, and sync paths. Other business classes and the web API controllers do the same, and callers compare against literal values such as 200. Nobody can tell from the code which value means what, or be sure the same outcome always gets the same code. The wanted outcome is that every result code comes from one shared, named definition, with no change to the values clients receive.

Right now the user business class builds its API output objects and sets rcode to a raw integer at each exit. Failed authorization checks in login and in the QR-code path return 403 with "Unauthorized". A missing cloudpc, or a caught exception in logout, renew token, update info, update password and sync user, returns 500. A FormatException on a date string returns 400 with "Invalid Date Format". The QR-code path returns 404 "Not Found" when its lookup fails, and the success paths return 200 with "OK". The meaning of each number lives only in the rdesc text next to it, and that text is not even consistent: "System error!", "System Error" and "System Error!" all sit beside 500.

The real need is maintainability. The same literals appear in the websocket business class, the file business classes, the sync classes, the version info code and the WebApi controllers, and the websocket dispatcher compares loginOut.rcode against 200. If a code ever moves, or someone mistypes 430 for 403, nothing catches it. The fix is to replace every literal with named constants on the shared output base: ApiOut.RCODE_OK, RCODE_BAD_REQUEST, RCODE_UNAUTHORIZED, RCODE_NOT_FOUND and RCODE_UNEXPECTED_ERROR. The controllers probably derive from or import something that exposes these, since they refer to RCODE_UNEXPECTED_ERROR unqualified, and that still needs a look. The websocket side compares against WsApiOut.RCODE_OK, so the websocket output base probably carries the same constants, or inherits them.

I could have added an enum, but rcode is an int field serialized straight to JSON, and casting at every assignment would be noisy. Named int constants keep the wire format exactly the same. I am also not renaming rdesc strings or normalizing their punctuation. Clients may match on them, and this change should be behaviour-neutral.

The naming needs care. 403 is strictly "Forbidden", but the existing text says "Unauthorized", so calling it RCODE_UNAUTHORIZED matches current intent. The constant's value must stay 403, not become 401, or clients break. Likewise RCODE_UNEXPECTED_ERROR must be 500. A few QR-code branches construct ApiOutRestUserLogin while the method deals in ApiOutRestUserQrcode. That oddity is not mine to fix here, and I only swap the number.

Beyond this file, every business class listed above, the two controllers and the websocket login dispatch need the same substitution. The constants have to be declared on ApiOut, and on WsApiOut if it is separate, before any of this compiles. I should search the solution for remaining `rcode = ` and `rcode ==` literals so none are missed. There may also be client-facing code or other sites that compare against 200.

For tests, I want the constants asserted to equal exactly 200, 400, 403, 404 and 500. I also want each user business path checked to serialize the same rcode as before: a failed auth gives 403, a bad date format gives 400, an exception gives 500, and success gives 200. The websocket login flow should still recognise a successful login through the new comparison.